The Oracle routines write a temporary batch file that contains the system login and then run it. That file stays on disk after it has run, so the login is left behind. The batch file should be gone once it has finished, in both places that create one.

Both places build commandLine, write it to commandBatch with a StreamWriter, close the writer and hand the file to SqlEngine.Tools.Shell. Nothing removes the file afterwards. The first place passes wait through, but the second always calls Shell with false, so the caller doesn't know when the batch is done. Deleting the file from C# after a non-waiting Shell call returns would remove it mid-run or before it starts. Letting the batch delete itself as its last step covers both the waiting and the non-waiting cases the same way. It also avoids building a separate cleanup path.

I write del "%~f0" after the command line. %~f0 expands to the script's full path, and the quotes handle spaces in it. cmd may complain that it can no longer find the batch after deleting it. That seems harmless. If commandLine ever exits the script early, the del won't run, so that still needs a look. A test should check that the batch file is gone after it runs, on both paths and with a temp path that contains spaces.